The generated Ebx record types each compute GetHashCode with the same FNV-style start value and multiplier, but every file writes those numbers out by hand. The start value even shows up in several forms: -2128831035, (int)2166136261, (int)2166136261u, and unchecked(...) wrappers. That makes the code hard to read and easy to get subtly wrong when new types are added. I want these shared values defined once and used by name everywhere, while every existing type keeps returning exactly the same hash codes it returns today.

Every GetHashCode in this file follows the same pattern. It seeds an int with -2128831035, then for each field multiplies by 16777619 and xors in that field's GetHashCode. It does this inside an unchecked block so the multiply wraps. The single-field handle does one round over State. The match-info record does nine rounds, in declaration order, from awayTeam through isCustomHomeCrest. The pitch record does five, over HexGridData, MapName, ColorArrayUHL, PitchRotation and PitchVisible. The other record types across the SDK do the same thing. They differ in whether the multiply sits in an unchecked block and in how they spell the seed: some write the negative literal, some write (int)2166136261, some add a u suffix, and some wrap it in unchecked(...).

These spellings all mean the same thing. 2166136261 does not fit in an int, and reinterpreting it as one gives 4294967296 less, which is -2128831035. Today nothing is broken in behavior. The problem is that the seed and the multiplier are magic numbers copied into dozens of files. A reader has to check by hand that each copy matches, and anyone writing a new record type has to choose one of the spellings. The comments around them don't agree either, calling the scheme "FNV-style" in one place and "FNV-1a" in another.

My plan is a small shared holder, FNV1Hash, with two int constants: Init holding -2128831035 and Prime holding 16777619. Each GetHashCode then reads as hashCode = (hashCode * FNV1Hash.Prime) ^ field.GetHashCode(). I'm deliberately not moving everyone to a helper method or to System.HashCode.Combine. Either would change the values these types produce, and it would also change the per-file layout the generator emits. Swapping the literals for named constants changes neither the arithmetic nor the field order.

There are a few edge cases. The constants have to be typed int, not uint, or the multiply would promote to long and the xor would be computed in the wrong type. They should be const. That way expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) in the single-round handles still fold at compile time exactly as the literal product did. Some other files do the multiply outside any unchecked block, on a local, as they already did before. Those keep whatever overflow behavior the project's settings give them today, because the value is still an int local and not a constant. I won't touch field order anywhere, since reordering would change every hash. The remaining generated record types beyond this file need the same substitution. The generator template that emits these bodies probably also needs updating, or newly generated types will bring the literals back; that still needs a look.

A test should pin down that FNV1Hash.Init equals -2128831035 (that is, unchecked((int)2166136261)) and that FNV1Hash.Prime equals 16777619. It should also check, for a few of these records with fixed field values, that GetHashCode returns the same number as a hand-computed fold using the raw literals. That covers both a one-field handle and a multi-field record such as the match-info type, so any drift in the constants or the mixing order is caught.